The indicator library no longer compiles. Some code compares periodicity against enumeration members that the enumerations do not define, and the missing-value floor constant is declared more than once across the partial class files. The library needs to build again without changing indicator behaviour.

This partial file declares its own private FLT_FLOOR. Another part of CIndicatorLib declares one too, and VB rejects the same member declared twice in one partial class. I'll drop the local copy here, and the other file drops its copy as well. Both literals appear to be the lowest finite Single, so a single shared definition should keep the exact-equality tests in CleanData and GetCloseArrays working. Where that definition now lives, probably the base class or a shared module, still needs a look. The comment block above still describes the floor value, so it should remain accurate.

The periodicity checks also refer to enuPeriodicity.Daily and enuPeriodicity.Intraday, which do not exist. Daily maps directly to enuPeriodDaily. For Intraday I'm choosing enuPeriodMinutes, because oTP is only meant for intraday alignment. I need to confirm that no other sub-daily member, such as ticks or seconds, should also set it. Tests should check three things: the early exit happens for non-daily or compression other than 1, oTP is set only for minute alignment, and floor markers are still detected.